The `SerialBaudRate` enum members have been renamed, from the `Baud921600` style to the `BaudRate_921600` style, in the code that defines the enum. This UIController startup code still uses the old names when it builds the list of enabled baud rates from the `Serial_*` settings, so the project no longer builds. This code needs to use the new names and still add exactly the same set of rates, in the same order, for each setting that is enabled. The serial baud-rate options then keep working unchanged once the build is fixed.

This startup method creates a `List<SerialBaudRate>`. It reads eleven boolean settings through `SettingsManager.GetValue`, using `KnownProperties.Serial_921600` down to `Serial_1200`. For each one that is true it appends the matching enum value, in descending order from 921600 to 1200. All of this happens before the managers are created, as the trailing comment says. The values are named `Baud921600`, `Baud460800` and so on. Those names no longer match the enum, which now uses the `BaudRate_921600` form. Every reference here therefore fails to resolve.

The fix is a straight rename at each use. Each `SerialBaudRate.BaudNNN` becomes `SerialBaudRate.BaudRate_NNN` with the same number. The settings keys, the casts, the order of the checks and the list construction all stay as they are. I could add old-style aliases to the enum, or map settings to values through a table. But the rest of the project has probably moved to the new names, and aliases would leave two spellings for each rate. Restructuring this method is also not what the task asks for. So I keep the edit to the minimum that mirrors the enum.

The main thing to check is the mapping: each `Serial_X` setting must still pair with the value for the same X. A copy slip, such as pairing `Serial_57600` with the wrong rate, would compile without any error and quietly change which rates are tried. The order also matters, because downstream code probably scans the rates in list order. I should also confirm that the enum's underlying numeric values did not change along with the names. If anything persists or compares those numbers, a renumbering would be a separate problem. Other uses of the old names elsewhere in the project probably need the same update, and a full build will find them.

A useful test enables a known subset of the `Serial_*` settings and runs this initialisation. It then asserts that the resulting list holds exactly the matching `BaudRate_*` values, in descending order. A second case enables every setting and expects all eleven values. A third case with every setting disabled should give an empty list.